The social tests skip the screens they claim to cover. The friends test sends its friend request through the account manager's search and send calls, not through the Friends page. The admin badge test checks badge counts by fetching the profile, not by what the admin sees after pressing Give or Remove. A broken search box, a missing add button or a missing confirmation would all pass unnoticed. The tests should act and check as a user does: search on the Friends page and send the request from the result, and read the badge confirmation on screen.

Today the first test in SocialTests signs up bob_b and alice_a, then asks AccountManager for SearchUsers("bob", 24) and calls SendFriendRequest on the single match. Only then does a FriendsPage appear, for bob's side, to accept. The badge test holds an IAsyncFetcher<UserProfile> and asserts on the number of BadgeType.User badges after each click. Both prove the backend calls work. Neither proves the UI that starts them works.

I want alice to do it on the page. I render a MudPopoverProvider first, because the MudBlazor search input probably needs one to show its results. Then I render FriendsPage, type "bob" into its input and wait for "bob_b" to appear. The search probably runs only after typing pauses, so this needs a longer wait than the default; five seconds should leave room. The result's add button has an icon and no text, so I pick it by the start of its SVG path, "M15 12c2.21". That is brittle if the icon changes, but nothing else on the button is stable to match. After the click the page should list the request at once, so I wait for "request sent". This is what the test has to pin down: the request appears on the page itself, without a reload. For bob's side I reuse the page variable and render FriendsPage again after signing in, and the rest of the accept and remove flow stays as it is.

For the badge test, the admin's proof should be the snackbar. I render a MudSnackbarProvider before the first click. After Give I wait for "Gave badge_bob the badge User", and after Remove for "Took the badge User from badge_bob". These texts come from AdminBadgeComponent's notifications, so I still need to check that they are worded exactly this way. Once the assertions read the screen, the profile fetcher is unused and goes. One thing is lost: the test no longer checks that the stored badge count changes. The backend tests should probably cover that.

The private static UseAuthorization helper in this class registers DefaultAuthorizationService and DefaultAuthorizationPolicyProvider. PlaceTests now needs the same setup, because the place page sits under CascadingAuthenticationState. So the helper moves to ClientApp as an instance method, and both callers here become app.UseAuthorization(). It must still run before any service is resolved, and each call site already calls it right after StartAsync. With the helper gone, the Microsoft.AspNetCore.Authorization using here is no longer needed.

FriendsPage also has to support this. It needs accept and unfriend handlers that confirm success and report an RpcException through the notification service. It should take the authentication state as a cascading parameter, since its lists arrive with the sign-in.

One edge case: the client's caches are static. The friends test searches for users on a fresh backend, and the profile test already clears ReferenceCache for User and UserProfile. If stale users from earlier tests show up in the search, the add button lookup with Single would fail. I need to see whether this test needs the same clearing.